The event handlers on ReportForm have names that don't match the form. The closing handler is named after a cashier report, and the load handler is named after a customer history report and misspells "Customer". Anyone reading or debugging the form is misled about which report it belongs to. The handlers should be named after this form, and behaviour must stay exactly the same.

In its initialization code, ReportForm attaches CashierReport_FormClosing to FormClosing and CusomerHistoryReport_Load to Load. Both are private methods of this class. The names probably carried over from other report forms, and the load one is also misspelled. The bodies are correct: the load handler fills the company info table through companyInfoTableAdapter.FillData, and the closing handler wraps its work in a try. Only the names are wrong, and they confuse anyone tracing the form's lifecycle. I'll rename them to ReportForm_FormClosing and ReportForm_Load, following the usual designer naming of form name plus event. I'll update the two subscriptions in the same edit so the wiring still resolves.

Because both methods are private and the two subscriptions are the only references I know of, the rename should be local to this class. I still need to search the project for any other use, such as a reflection-based or string-based reference, before I'm sure. The method bodies, signatures and the order of subscriptions do not change. No new test is needed, since behaviour is unchanged. A successful build plus a check that opening the form still loads the company data and closes cleanly is enough.